The capture window has picked up extras that we want gone. It shows a live packet counter driven by a timer. Before it starts, it also runs its own checks on the capture name and port, and asks whether to replace an existing .pcap file. We want a plain form again: pick the NIC, enter IP, port and capture name, then Start and Stop, with the status strip showing where the capture goes. The counter label and the timer should leave the form layout too. That keeps the capture window small and easy to maintain.

Right now the form keeps an `_packetCount` field. `device_OnPacketArrival` bumps it with `Interlocked.Increment` after each write. A `tmrPacketCount` timer reads the value into `lblPacketCount` on the UI thread, and `setCapturing` turns that timer on and off. The count is reset when the form loads, again in `btnStart_Click` at start, and read once more in `btnStop_Click`. `frmCapture_FormClosing` also turns the timer off. Before opening the device, `btnStart_Click` strips a trailing ".pcap" from the name. It then rejects empty names and names with invalid or backslash characters, rejects ports outside 1 to 65535, and asks for confirmation if the target file already exists.

The ask is to take all of that out, so the form goes back to building the filter, opening the device and writer, and toggling the controls. I could leave the label and timer in the designer and simply stop updating them. That would leave dead controls and a timer nobody needs, so I will remove the whole feature. That covers the field, the `Interlocked` calls, the `tmrPacketCount_Tick` handler, the label writes in load, start and stop, the timer toggles in `setCapturing` and `FormClosing`, and the `System.Threading` using that only the counter needed.

The designer file has to match. `lblPackets`, `lblPacketCount` and `tmrPacketCount` go away, along with their field declarations, their `Controls.Add` calls and the timer's `Tick` wiring. The `components` container was created only so the timer had somewhere to live, so I will drop its construction too. I still need to check that the designer's `Dispose` copes with `components` being null. The Start and Stop buttons keep their positions, so the row where the counter sat will just be empty space.

In `btnStart_Click`, the port now goes straight from `txtPort.Text.Trim()` into `this.port` and into the filter. A non-numeric or out-of-range port therefore reaches the device filter as typed. Any failure when the filter is applied or the device opens falls into the existing try block around the open. The same goes for the name. It is trimmed and ".pcap" is appended with no further checks, so "x.pcap" becomes "x.pcap.pcap". An existing file at that path is opened by `CaptureFileWriterDevice` without asking first. `Path.Combine(this.currentDirectory ?? "", ...)` with the separator replacement stays as it is.

I am also dropping the `?? ""` guards. `buildFilter` now calls `ip.Trim()` and `port.Trim()` directly, and `frmCapture_Load` assigns `this.ip` and `this.port` to the text boxes as they are. That only works if no caller ever calls `buildFilter` with null. I still need to go through the callers, including whatever opens this form from the main window, before I rely on that. If any of them can pass null to `buildFilter`, it will throw; assigning null to a text box's `Text` just leaves it empty.

A test should pin down `buildFilter` with ordinary trimmed inputs: IP only, port only, both, and both empty, each giving the same filter text as before. A second check should confirm that the form builds and loads without touching any of the removed controls, and that Start, Stop and closing the form still swap the enabled state of the inputs through `setCapturing`. It should also confirm the status strip text reads "Capturing to " plus the path, then "Captured " plus the name and ".pcap".